Holding "k" never produces the stronger charged shot for the purple player; every press only fires the normal bullet. Holding the key should build up charge and releasing it should fire the stronger shot, while a quick tap still fires the normal one.

Today the charge logic sits inside MagicLevel1. That method only runs on the frame "k" goes down, where it spawns the effect, calls Disparos(0, 0) and resets relogio. So the Input.GetKey("k") check that adds 0.02 to charge, capped below 2.5, runs once per press instead of once per frame. The release check after it also only sees that single key-down frame. Charge can never pass the threshold of a bit over 2, which takes more than 100 held frames, so the charged branch is unreachable.

I'll move the hold and release handling into Update, next to the key-down check. MagicLevel1 then becomes just the normal shot. Calling MagicLevel1 every frame isn't an option, because it would fire a bullet every frame. After the move, charge still resets to 0 on release, and the increment is still per frame, not per second. A test should hold "k" for more than 100 frames, release, and expect the stronger shot with charge back at 0. It should also check that a short tap gives only the normal shot.